The tablet contacts screen has no working setup step. Its layout is put together in code rather than loaded from markup, but it still expects a component initialiser and named fields for the grid, the contact detail view and the contacts list, and these are missing. Its resources (avatar clip, group pill panel, group pill buttons, contact item templates) also need to be produced for it. I want the screen to build and show its contact list, detail pane and group pills like the other screens do, so the contacts tests and the tablet layout can run.

The control already has a resource lookup that tries its own resources and then falls back to Application.Current. But nothing gives it an InitializeComponent, and nothing fills ContactsScreenTabletGrid, ContactDetailView or ContactsList. Other views in the project are becoming partial so the name generator can emit those members from their markup. That does not help here. The layout comes from BuildLayout in code, so the generator has no markup to read for this screen. I will write InitializeComponent by hand. It calls BuildLayout, then takes the name scope with NameScope.GetNameScope(this) and finds the three controls by name. This relies on BuildLayout having registered a name scope and those exact names. If a name is wrong, the null-forgiving Find leaves the field null and the failure shows up later, so the names must match.

The templates and resources that BuildLayout probably calls come from the ContactsScreenResources factories. BuildResource maps a key to a factory called "Create" plus the key, with one exception: "ClipGeometry" maps to CreateAvatarClip. Using reflection keeps this to one method instead of a switch that grows with every key, but a misspelled key throws at runtime rather than at compile time. The factories take an IServiceProvider and look up the root object through it. A small private RootObjectServices returns itself for IRootObjectProvider, null for anything else, and gives this control as both the root and the intermediate root. The group items panel, group pill template and contact template are thin wrappers: the contact one passes to BuildContactItem, the other two call their factories.

Several usings (Adornments, ViewModels, commands, controller, the EmojiPickerControl alias) are probably unused after this and can go, but the build needs to confirm that. A headless test should construct the control and check that the three named fields are not null and that ClipGeometry and one "Create"-style key both resolve.